Renaming a font in the FontManager loses its per-font settings, such as line height. After a rename the font falls back to defaults, so users must re-enter settings. Renaming a font or number font should keep its settings under the new name.

Per-font settings like lineheight live in the project's FontMetaData and NumberFontMetaData dictionaries, keyed by font ID. When renamefont or renamenumberfont runs, the Rename callback only updates SelectedFontID or SelectedNumberFontID and calls ResetView(). The metadata entry stays under the old ID, so the renamed font probably finds nothing under its new key. I'll capture the old ID before calling Rename. Inside the callback I'll move the entry to the new ID and mark the project dirty so the change gets saved. The move only happens if an entry exists for the old ID, so renaming a font with no saved settings does nothing extra. I'm fixing this in the rename action, not in whatever reads the settings by ID. Number fonts get the same handling.

For the test, the existing rename test in FontAndAudioTests should set lineheight to 12 on "sans" before renaming it to "body". Afterwards it should check that GetValue lineheight still reports 12 with "body" selected. The existing checks on the dictionary keys and the selected ID stay.